The explosion setup in StageModeManager tunes the cat icon's motions by indexing CatMotion with bare numbers such as 12, 11, 24, 0 and 1. Nobody can tell from reading it which motion each slot is, so it is easy to change the wrong entry or miss one if the motion table is reordered. I want these lookups to say which motion they mean: the touch run and touch walk motions, and the sleep, stroke and eat motions they lead into. Stage behaviour must stay exactly the same: the same timings and the same follow-up motions for each explosion number.

Right now the code sets motionTime to 0.8f on CatMotion[12] and CatMotion[11]. In the explosionNum switch, case 1 points their nextMotionType at Sleep and sets CatMotion[24].motionTime to 0.75f. Case 2 does the same with Stroke and CatMotion[0], and case 3 with Eat and CatMotion[1]. The nextMotionType values already use CatManager.MotionType names, but the indices are raw integers. That hides the intent and leaves a silent mismatch if the enum and the array ever diverge. The pairing in each case strongly suggests that 24, 0 and 1 are the Sleep, Stroke and Eat slots, and that 12 and 11 are the touch motions that lead into them.

My plan is to index with the enum itself, cast to int, so each line reads as TouchRun, TouchWalk, Sleep, Stroke or Eat. This only works if CatMotion is laid out in MotionType order. I still need to check that in CatManager: the enum values for TouchRun, TouchWalk, Sleep, Stroke and Eat must equal 12, 11, 24, 0 and 1. They must also carry no explicit values that break that correspondence. If any of them differs, swapping in the names would quietly change behaviour, and a neutral cleanup is the whole point. I considered adding local constants instead, but reusing the enum keeps one source of truth with the nextMotionType assignments next to them.

No other file needs to change, and the values 0.8f and 0.75f stay as they are. A test should assert that after setup, the TouchRun and TouchWalk entries have motionTime 0.8f. For each explosionNum from 1 to 3, it should check that both touch entries have the expected nextMotionType and that the matching target motion has motionTime 0.75f. Ideally it also checks that the enum values equal the former indices, so any later reordering is caught.